The UI test that copies the execution log viewer's text to the clipboard fails now and then. Under Mono on X11, the clipboard sometimes returns the Chinese text mangled as "??". The test should pass reliably whenever the copied text is correct.

Right now the test sends two lines over UDP to 127.0.0.1 port 10000 and opens the log viewer from the menu. It clicks at "X + 429", "Y + HEIGHT - 16" to copy, sleeps 500 ms once, then compares Clipboard.GetText() with "遠端 第一行 remote one\r\nremote two\r\n". When Mono's X11 clipboard hands the data over as Latin-1, the CJK characters come back as "??" and the assert fails. The copy itself was fine; the read was flaky.

I keep the expected string in a local constant and read the clipboard up to five times, sleeping 500 ms before each read. I stop as soon as the text matches, then assert on the last value. A real regression still fails after at most about 2.5 seconds, and the assert message still shows what was actually read. This only changes the read, so nothing outside this test needs to change.